There is no end-to-end coverage today for logging out from the application's top bar. A user who logs in with "Conserver la session" checked and then uses the "Se déconnecter" button should first get a "Déconnexion" confirmation dialog. Cancelling it must leave them connected on the parapheur. Confirming must really forget the connection: no remembered credentials in browser storage. Reloading the page or opening a protected page such as the profile in a new tab must not silently log them back in. Logging in again afterwards must still work. This matters because a shared machine must stay logged out.

The connection tests already drive a real browser through the application fixture. They use helpers like Remplir and BoutonConnexion to fill the form and reach the parapheur. The "Conserver la session" option probably persists something in localStorage under "connexion", and the live session probably sits in sessionStorage under "authentification". The risk with logout is that only the in-memory state is cleared. The persisted entries would then let a reload, or another tab, re-authenticate without the user noticing. No test pins the top-bar logout behaviour today, so I am writing one test that walks the whole path.

First I log in with the keep-session box checked and wait for "**/parapheur". I click the button found by role and name "Se déconnecter". I check that the MudBlazor dialog has the title "Déconnexion" and the text "Confirmez vous la déconnexion ?". Cancel path: after "Annuler" the dialog must disappear, the URL must still end with "/parapheur", and both storage keys must still be present. This proves cancelling is harmless. Confirm path: after "Valider" the login form (#login) must be visible and both keys must be null. I read them with a small local function that evaluates getItem in the page, rather than adding a shared helper for a single test.

Checking storage alone is not enough, so I also reload and expect #login again. Then I open a fresh page in the same browser context, so it shares localStorage, and navigate to "profil". I assert the login form shows and the path does not contain "/profil". That covers a redirect-guard regression. Finally I log in again and expect the parapheur, so a logout that leaves broken state behind would show up.